Two places in the key-handling code turn a single top-row digit into a Key, and they do it separately. One reads binding paths and the other reads the grenade key name. The duplicated digit arithmetic relies on Digit1..Digit9 being consecutive in the Key enum, and each copy handles "0" in its own way, so the two can drift apart. Both paths should go through one shared digit rule, with behaviour unchanged: "0".."9" map to Digit0..Digit9 and nothing else does.

The binding-path parser strips the prefix and trims the key. It then checks for a single character from '1' to '9' and returns Key.Digit1 plus the offset. It has a separate branch for "0" that returns Key.Digit0, and anything else goes to Enum.TryParse, where failures give null. The grenade key parser trims its input and checks for a single character from '0' to '9'. It then uses a ternary that picks Digit0 for '0' and the same Digit1-offset arithmetic for the rest. Both versions are correct today. They are still two copies of a trick that depends on the enum layout, and the comments explaining why a literal parse would discard digit keys live in only one of them.

I'll pull the rule into one private static helper, TopRowDigitKey, that returns a nullable Key: the digit key for "1".."9", Digit0 for "0", and null for anything else. Both call sites call it and return early when it has a value. Otherwise they fall through to their existing enum parse and alias handling, so everything after the digit check stays as it is. The helper takes text that is already trimmed, because both callers trim before calling. A nullable return fits better than a bool-plus-out pattern, since the binding path already returns Key?. The comment about consecutive Digit1..Digit9 moves into the helper so it sits next to the arithmetic.

Edge cases are multi-character numerics like "10" or "01", which must still return null from the helper. They then reach the callers' usual fallbacks, and the grenade comment says other numeric text is never read as an enum value. Tests should check every digit "0".."9" in both paths, mapping to Digit0..Digit9. They should also check that "10" and the empty string produce no digit, and that a name such as "Digit5" still parses through the enum route.